Several buttons in the hero-to-battle screen open the wrong window. Choosing or replacing a hero at a slot brings up the main UI instead of the hero picker. Tapping an equipment item brings up the evolve-confirm dialog instead of the equipment details view. Players can't pick heroes or inspect gear from this screen. Each action should open the window whose static fields it has just filled in.

In this file, three handlers fill in static state for a target frame and then activate a different frame ID. Two are the hero handlers: the one that sets HeroChooseFrame.HeroPos when CurHero is present, and the ActiveHeroMsg handler that clears ReplaceHero and sets HeroPos. Both then activate MainUIFrame. The equip handler sets EquipInformationFrame.viewEquip, ChangeEquipIndex and OpenModel, and then activates EquipEvolveConfirmFrame. So the prepared data is never shown. The evolve-confirm frame would open with state nobody set, and the main UI ignores the hero position entirely. The fix is to pass the frame ID that matches the data set just before: HeroChooseFrame for both hero paths and EquipInformationFrame for the equip path.

The ViewOthersHeros branch sets the preview open mode after activation, so it relies on EquipInformationFrame being the one activated. That should be checked too. The same kind of mismatch shows up in sibling call sites elsewhere, so those get corrected alongside. A test should check that each handler activates exactly the frame whose fields it populated.